There is no way to mark an article as belonging to a reseller from the article screen. The reseller report counts only sales of reseller articles, so an article that cannot be flagged never shows up there. The article edit form needs a checkbox for this. It should show the saved flag when an existing article is opened, and it should store the flag on save along with the family and tax rate. That way the reseller's share of those sales can be reported.

Today frmProdutoDados loads the article's barcode, service and lot flags, price and cost into the form. On save it updates the central product table with only CodFamilia and CodTaxa, then writes the base unit and stock. The Revendedor column is probably already on the product table, since test helpers create articles with Revendedor: 1. The form never reads or writes it, so a user has no way to set it.

I'll add a chkRevendedor checkbox to the designer beneath the lot checkbox and move the two buttons one step later in the tab order. When an existing article loads, the box is ticked if Conversor.GetNumero(r[Constante.Campo.Revendedor]) is greater than zero. I read it from the row r instead of a ProdutoCentral property because I'm not sure the product object exposes this field. The box then goes into the same Motor.Conexao.Update call as the family and tax, written as 1 or 0. Keeping it in that single update avoids a second round trip, and saving a new article goes through the same path.

A new article leaves the box unchecked. For an existing one, I'll confirm that r is the product row and actually contains the Revendedor column. The reseller percent itself lives on the stock entry and is copied onto each sale line, so this flag only marks the article. A test should check that ticking and saving stores 1, that reopening shows it ticked, and that unticking stores 0. The reseller-report test covers the downstream sum.